The demo fight program hits the boss with a fixed 60 slash per second. That does not scale to bosses with very different health pools, so some fights drag on or end too fast. The run also stops right when the fight ends, so we never see what happens after a boss dies, such as its summoned helpers leaving. The fight should scale with each boss, and the program should show that post-death behaviour before it prints its final summary.

The loop in Program hits the boss once per second with m_slash fixed at 60f. A boss with a large max health survives far longer than one with a small pool, so the length of the demo depends on which boss is spawned. I'll base the damage on boss.GetMaxHealth() / 40f, so every boss takes roughly 40 hits before resistances. That keeps the fight length similar across bosses without a per-boss table. Resistances or staggering may still change the real count somewhat.

Right after the "Fight over" line, the program prints boss and player health and the character groups. Any cleanup the boss's death triggers, like helpers despawning, has not happened by then. I'll add an extra EngineLoop.Run(10f) before the summary so those effects play out and the character listing shows the state after they settle. Ten seconds is a guess and may need tuning if helpers take longer to leave. The summary lines already handle a boss that has been removed.